The chart plotters and renderers are full of casts that do nothing, such as casting a series to IStyleProvider just to call GetStyle, or casting an int to double where the conversion happens anyway. They clutter the code and trigger redundant-cast warnings. I want them removed with no change in rendering.

In this plotter the series is cast to IStyleProvider before GetStyle("AltStyle") is called. The series variable is probably typed as ISeries, which probably already derives from IStyleProvider, so the cast adds nothing. That is the same pattern I see in the funnel plotter, the pie and tree-map renderers, the annotation renderer and the chart core. The other cast is in the point loop: x is computed as hasXs ? xs[i] : (double)i. Because xs[i] is a double, the conditional already has type double and i is converted implicitly, so removing the cast gives the same value.

The one risk is a call site where the static type is a class that implements GetStyle explicitly. There, dropping the cast would stop the code compiling, or would resolve to a different member. So I still need to check each receiver's declared type (series, chart, treemap, anno) rather than assume. This is purely mechanical; I am not changing logic. The check is that the solution builds cleanly and the AltStyle lookup and x-coordinate filtering behave as before. A rendering comparison on a chart that uses AltStyle, with and without explicit X values, would confirm that nothing shifted.